The fire elemental in the shared battle test fixture never runs out of time, so tests cannot check that it dies after six seconds, bursts for 80 on nearby enemies and leaves the field. The fixture needs a timed elemental whose damage to enemies is predictable.

In BattleTest the fire elemental prefab is built inline with Prefab<ClSummon>(EUnitID.UIDN_FireElemental, 150f, 20f, 0f, 3f) and passed straight to Clips. It gets no timeToLive, so a summon made from it probably lives until something kills it. The new summon test casts Pele's elemental, expects it alive 5.8 seconds after the cast and dead at 6.3, and expects the ogre beside it to lose exactly 80 HP over that half second.

I'll keep the prefab in a local, set elemental.timeToLive = 6f, and then register its clips as before. I'll also change the second numeric argument from 20f to 0f. It is probably the elemental's own attack damage; it sits in attack-move next to the ogre, so any normal hit in that window would break the exact 80 check. The other arguments stay the same, so HPMax should still come out as 150 plus Pele's AP. The test should pin down all of these: the timing, the 80 burst, and removal from listUnitTeamBlue.